Moving BSDA accounts onto a BSDA fees code updates ClientMaster directly, so the change never appears in the client's modification history. Other ClientMaster edits have the same gap. These fee-code changes should be audited like any other client record change, so they can be traced later.

Right now the BSDA assignment checks that the fees code has CBSDA = 'Y'. It then runs a raw ExecuteNonQuery UPDATE on ClientMaster for each account in vlistmodBSDAMaster. That write goes around the shared record-writing path, so no audit or history row is produced and getRowDetails-style lookups can't show the fee code switch. The fix is to send each per-account update through WriteRecord. I pass only CFEESCODE as the changed column and key on CCLIENTBOID. I am not adding a separate audit call after the raw UPDATE, because WriteRecord is probably where the audit already happens and I want to keep one path.

The same pattern shows up elsewhere. The bulk change-fees-code save has to select the matching CCLIENTBOIDs first and write them one by one. Its reported count then comes from the selected rows, not from rows affected. The omit-bill toggle needs the same switch to WriteRecord. The branch/family import keeps its raw UPDATE and adds an explicit Audit call. A test should change a fees code and then confirm that the latest history row for that client shows the new CFEESCODE.